The mount and melee tests each carry their own copy of the code that clears a flat stone arena around the player, and the copies have already drifted apart. Every test should build the same arena the same way, so fixes apply everywhere.

Right now the mount test setup, after `SendHagsAway`, floors the player's feet position. It then walks a square from x0-12 to x0+12 and z0-12 to z0+12 and a vertical band from y0-1 to y0+4. It sets the bottom layer to `BlockType.Stone` and the rest to `BlockType.Air`, then recentres the player on the block at x0+0.5, z0+0.5. The melee setup has the same loop, but it writes blocks at raw x, y, z, while the mount version adds `world.centerAxis`. One of them is probably clearing the wrong region, and the copies will keep drifting.

I'll move the loop into a protected static helper on `GameTest` that takes the `World`, keeps the `centerAxis` offset, and make both fixtures call it. So melee switches to the offset form. That needs a check that melee tests still see the arena where they spawn animals, two blocks ahead of the player. The player's rotation and the `frames 5` warm-up stay in the mount test, since they are specific to it.